The quest detail diagnostics in the HUD can only print a style length as text. They cannot tell directly whether a style length is exactly a given pixel size, so catching a panel whose layout length drifted from its expected pixel value means comparing strings by hand.

Right now `HudView` has a set of `QuestDetail*` formatting helpers. `QuestDetailLength` renders a `StyleLength` as its keyword, unit and value joined with colons, using `QuestDetailFloat` for the number. That is fine for logging, but a check that asks "is this length the pixel value I expect?" would have to rebuild and parse that string, which is fragile. I want a small predicate next to the formatters. It is true only when the length's unit is `LengthUnit.Pixel` and its value equals the expected float exactly.

I use an exact `float.Equals` instead of a tolerance. The expected values should be assigned constants, not computed results, so any difference is worth reporting. `Equals` also treats NaN as equal to NaN, which `==` does not. The predicate looks only at the unit and the value, not the keyword, so I still need to check whether any caller needs to tell keyword-driven lengths apart. A test should cover a matching pixel length, a length with the same value in percent, and a pixel length that is off by a tiny amount.